Reading the object interaction code is harder than it needs to be. The word "kind" is overloaded in places: the field on ObjectKind, a local holding the worn item in CheckWearingItem, and the ObjectKind component held in IngameCtrl. I want names that say what each value is, with behaviour unchanged.

In CheckWearingItem a local named kind holds the player's wearingItem and hides the kind field. So the outer switch has to say this.kind, and the inner switches on the bare name mean the worn item. A comment had to spell that out, which is a sign the name is wrong. I'll rename the local to wornItem. Then the outer switch can use plain kind and each inner switch (Item, Tree, Marble, Cactus) reads wornItem, and the comment can go. On the IngameCtrl side, the ObjectKind component is also held in a local called kind. I'll call it objectKind and update its uses in LoadString, the emptyItem check and CheckWearingItem.

This is a pure rename. I'd rather rename than keep this.kind everywhere, because the qualifier is easy to drop by mistake, and then the code switches on the wrong value and no longer compiles. Item pickup behaviour must stay the same. A check should confirm, for each object kind and worn item pair, that CheckWearingItem gives the same result as before, for example a Hammer on Marble.